During a fresh install of Cartouche, the progress bar is driven only by elapsed time. It creeps up and then stalls well short of full until the silent setup exits, even though the files are visibly being written. On a fresh install the bar should track how much of the application has actually landed on disk. Updates can keep the time-based estimate.

Right now the install loop polls every 250 ms while the setup process runs. It sets byBytes to 0 and lets byTime, the asymptotic curve 1 − e^(−t/7), move the bar, scaled by 0.85 and capped at 0.99. So a long-running setup leaves the bar parked near 0.83 until the process exits. The code already computes `starting` as SizeOf(folder) == 0 before launching the setup, but nothing reads it. An empty folder is exactly the case where the folder's size is a fair measure of progress. On an update the folder is already full, so byte counting would jump straight to the end or mislead. That is why I gate the byte estimate on `starting` and not on the update variable. I also don't replace the time curve; I keep Math.Max of the two.

For a fresh install, byBytes becomes SizeOf(folder) divided by Build.InstalledBytes. That constant probably needs a check that it is nonzero and roughly matches the real payload. The folder can overshoot it, but Math.Min with 0.99 keeps the bar short of full. Progress is said to never go backwards, so a brief dip in size is harmless. The comments need rewording so they say the ≈0.83 stall and the zero byBytes apply to updates. A test should check that on a fresh install the bar rises with the bytes written past the time curve. On an update it should still follow only the time curve.